Restoring the latest backup from a backup folder ignores the snapshots that the register's own backup feature writes. Those snapshots sit in the root folder as dated dalsaNo-…db files, not in subfolders. So "back up now" followed by "restore latest" can't bring the register back. Restore should treat those files as backups too and pick the newest.

Right now the restore path lists the subdirectories of the root and keeps only those that contain a dalsaNo.db. It orders them by the folder's LastWriteTimeUtc and imports the newest with replace on. RegisterBackupService writes its snapshots as dalsaNo-yyyyMMdd.NNN.db files directly in the chosen folder, so the scan never considers them. A folder holding only such snapshots probably ends in the "no backup found" branch.

I'll widen the candidate set to FileSystemInfo. Directories that hold a dalsaNo.db get concatenated with the root's files matching dalsaNo-*.db, and everything is ordered by LastWriteTimeUtc together. Because both DirectoryInfo and FileInfo expose that property, a single ordering works. The code after the selection builds a path to dalsaNo.db inside the chosen folder. That path still needs a look, because when the winner is a file, the file itself is the database, not its parent folder. A test should back up with BackupNowAsync, modify a product, run RestoreLatestFolderAsync on that folder, and check that the original name returns.